In the six-bar chart, each bar's height is scaled against the full grid height, but the bar is drawn only in the area above the label strip. As a result, the tallest bars run past their area: the top margin goes negative and bars crowd out or overlap the labels. Bars should be scaled so that the largest value nearly fills the space above the label strip and smaller values stay in proportion. A chart whose top bar overflows is misleading and looks broken.

Right now each bar's top margin is barHeight − gridHeight·(value/1000)·unit, where unit is the truncated (int)(1000/maxValue). The product (value/1000)·unit tops out at or just under 1 for the largest value. That means the subtraction takes off nearly the whole gridHeight, not barHeight. barHeight is probably gridHeight minus the 40 px label strip, as in the comment's example of 240 and 200. With that example and a maximum of 50, the top bar gets 200 − 240 = −40, a negative margin, so it pokes above the area meant for it. Even the comment's own worked example of a value of 25 comes out at 80 px, when half the bar area should be 100.

The fix is to scale by barHeight in all six margin calculations. With that change, margin = barHeight·(1 − fraction). The largest value lands at about 99% of the bar area because of the truncation of unit, and a value of 25 out of 50 gives 100 px. I am keeping the existing clamp that stops margin from going above barHeight, and the left, right and bottom thickness values stay as they are. I am not changing the unit formula, because the truncation is intentional and documented. The comments need updating, though, so the percentage and the worked example refer to barHeight.

Some edge cases need a look. With this change, values between 0 and the maximum stay within 0 to barHeight. A maxValue above 1000 makes unit 0, which flattens every bar, and a maxValue of 0 needs checking in the code before this. A test should pin down that, at gridHeight 240 and barHeight 200 with a maximum of 50, the top bar's margin is 0, a value of 25 gives 100, and no margin is ever negative.